In 快速组装 (quick assembly), picking a 货品 that has a BOM leaves the parts grid empty or wrong. The grid should list the parts of the first BOM version that gets selected, each with how many goods its stock allows. Without that, quick assembly is unusable.

BOMVersions fills xfComBoxBOMVersions by setting DataSource to the result of SC_MPSManager.GetGoods_BOMVersions first, and only then sets DisplayMember and ValueMember to "Versions". Binding the source selects the first row right away, and that raises SelectedIndexChanged. At that moment no members are set yet, so the combo's text and value are probably the row's type name (something like "System.Data.DataRowView") and not "V1". The handler then looks up parts for a version that does not exist, and the parts table ends up empty.

The fix is to set DisplayMember and ValueMember before DataSource, so the very first SelectedIndexChanged already sees the real version text. I prefer this to guarding the handler or reloading after binding, because it removes the cause and avoids a second load. I'll add a short comment explaining why the order matters, so nobody swaps it back later.

A test should open CK_AssemblyView and pick a goods with BOM V1 that needs two of one part, with 10 in stock. It should then assert that dtCK_AssDisemblyDtl holds that single part with CanAssemblyQty of 5.